The local variable in GetUniqueFilename that holds the base path without its extension is named with a misspelling ("Extention"). It reads sloppily and makes searching for the word harder. Please correct the spelling so the name is accurate, with no change in behavior.

GetUniqueFilename splits basePath into its directory, its file name without extension and its extension. While File.Exists(finalPath) holds, it builds a candidate such as "LandData x_1.csv" by joining the bare name, an underscore, the counter i and the extension, then combines that with the directory. The local holding the bare name is spelled basePathWithoutExtention, which is just a typo. The neighbouring extension variable is spelled correctly, so the mismatch stands out.

The fix is a pure rename to basePathWithoutExtension at its declaration and at its one use inside the loop. It is a method-local, so nothing outside the method depends on the name, and the generated filenames do not change. Since behavior is identical, no new test is needed. Any existing test of the "_1", "_2" suffixing should still pass as it is.